The save-loading code in SAveManager is needlessly verbose. It reads the progress and name lines through single-use temporaries and then closes the file by hand, even though a using declaration already disposes it. I want it tidied with no change in behavior.

Right now the load path opens the save with a `using StreamReader file` declaration. It reads the first line into a temporary `save`, assigns that to `objt`, reads the second line into a temporary `name`, and sets `names` to `name`, or to a fresh `nombresguardado(name1, name2, name3, name4)` when that is null. After that it calls `file.Close()` explicitly. The close duplicates what the using declaration already does at scope exit, and the temporaries add nothing. The same kind of cleanup is going on elsewhere in the project: double assignments, redundant Vector3 copies, `Quaternion.Euler(0,0,0)` written where `Quaternion.identity` would do.

I'll assign the two `FromJson` results straight into `objt` and `names`, keeping the `??` fallback for the names. I'll also drop the manual close. The read order has to stay progress first, names second, to match `Guardar`, so I'm leaving the comment as it is. Whatever runs after these reads in the same scope still has the reader open, but the old code had already closed it, so that code probably doesn't touch it; it needs a quick look. A test should load a save file that has both lines and one whose second line is missing, and confirm the defaults are used in the second case.